The SDK's `TopClientSdk.SetStdHandle` has no test coverage. I want a test that proves it redirects standard output to a file and that writes through the console's standard output stream land there. It should also show that an identifier other than the three standard devices is rejected with a failure result and an error code. This guards the redirection behaviour against regressions.

`TopClientSdk.SetStdHandle` already exists, and no test checks it. The test redirects identifier -11, the standard output device, to a `FileStream`'s handle. It writes "redirected" through `Console.OpenStandardOutput`, flushes, and then checks the file holds exactly that text. To put the real stdout back afterwards, I save a duplicate of descriptor 1 first with a libc `dup` import and hand that back to `SetStdHandle`. This assumes the test runs where libc exists and file handles are plain descriptors, probably a Unix-like host. The restore has to happen inside the `using` block, before the file is closed. I read the file only after disposal so its contents are complete.

The other half covers rejection. Identifier -13 is outside the three standard devices, so the call should return 0, and `Marshal.GetLastWin32Error` should then be nonzero. That relies on the implementation recording a last error on failure, which still needs a look. The saved descriptor is never closed. The test also writes stdout.txt into the working directory, which I accept for simplicity.